The start page cannot be opened as a tool window inside the studio's main window, because the window system cannot construct it on its own. We need it to open as a docked tab captioned "Start Page" and to close cleanly with the studio.

Right now StartPageWindow holds a readonly startPageModel, but the class gives the window system no way to build it with no arguments. That means ServiceManager.Windows.ShowToolWindow, which takes only a type, probably cannot create the window. My plan is to add a public parameterless constructor that creates its own StudioStartPageModel. I prefer this to teaching the window manager to pass a model in, because the tool-window path works from the type alone. The existing disposal comment already says the model is released only on explicit disposal, so a window that owns its model should fit that.

For the test, I'll build the studio with StartTests.CreateStudio and open the window in the Started handler. Then I read the caption from the window's Parent.Text, which should come from the [ToolWindow] resource, and close MainForm. The assertion checks for "Start Page" only after the studio is disposed, so that also confirms shutdown does not fault. I still need to check that the resource text is set to exactly that.